Cloning one of the typed array wrappers, such as DayOfWeekArray, returns an object that still shares its backing array with the original. A write, Sort, Clear or Reverse on either one changes both, until one of them is resized. That is surprising for something called Clone. A clone should own its storage so the two wrappers are independent, while the elements themselves stay shared as in a normal shallow copy.

Right now Clone calls MemberwiseClone, which copies the wrapper but keeps the same _array reference. Element writes, Clear and the in-place operations therefore reach both wrappers, until a Resize hands one of them a new array. The doc comment even describes this sharing. It is the opposite of what System.Array.Clone does, and this method carries DispId 14, presumably to mirror Array.Clone. I will build a new wrapper through the constructor that takes an array, passing a copy of _array made with Array.Clone and cast back to the element type. That is a cheap shallow copy, and it avoids patching fields on a MemberwiseClone result.

A null _array has to stay null, so I use the null-conditional call. I still need to check that the constructor accepts null. The same pattern repeats across the other typed wrappers, so I update them all, along with their comments. A test should confirm that SetValue or Clear on the clone leaves the original untouched, that the elements are the same references for class types, and that cloning a wrapper with a null array works.